In the server page's auto-run setup, the anonymous handler attached to AutoRunReadyEventHandler takes a parameter called just "b". That says nothing about what the flag means, so the visibility check is harder to read than it needs to be. The parameter should have a name that shows it means the auto-run window is ready. The user-credential page has the same handler and should be renamed to match.

In the server view model, the code creates a ServerAutoRunViewModel and an AutorunWindow for it, then subscribes an anonymous delegate to AutoRunReadyEventHandler. When the flag it receives is true and the window's Dispatcher is not null, it uses Dispatcher.Invoke to set viewModel.Visible to Visibility.Visible. The logic is fine. The only problem is that the parameter is named "b", which tells the reader nothing. I'll rename it to "ready" in both places: the parameter itself and the condition. Behaviour does not change.

I'm keeping this to a rename and not changing the delegate's form or the event's signature. Those changes would spread further for no gain. The user-credential view model has the same "b" delegate, so I'll rename it there too and keep the two pages consistent. I should probably search for other subscribers that still use "b". No new test is needed, because nothing observable changes; a normal build confirms it.